When the cursor sits on a timer or counter in the ladder, the status bar shows its address but looks up the tag in the contacts/outputs comment list. So the timer's own comment never appears, or another item's tag shows instead. The status bar should show the tag from the list matching the instruction's type.

Right now the status line builder appends `InstrGeral.StrLetraEndr(endr, instr.OpCode)` and then always `lad.ComentCTTOUT.GetTag(endr)`. That is right for contacts and outputs. For TMRCTD, SEL, INA and OUTA the same address number belongs to a different comment list. A timer at address 1 therefore picks up whatever the contact/output list has at index 1, here "Botao liga", instead of "Tempo 1". I'll add a small static helper that switches on `instr.OpCode` and returns the matching `GBL.Prj.ListComent*` list, falling back to `ListComentCTTOUT`. I'll keep the address formatting as it is.

The test creates a project, inserts a TMRUP100 on line 0 at address 1, and sets tag 1 in both the CTTOUT list and the timer list through the comments dialog. It then expects the status bar to read "Ladder 0  Linha 0  TMRUP100  T01  Tempo 1". Using the same address in both lists makes the test fail if the lookup still goes to the wrong list. Separately, `AtualizaTitulo()` is now called after the file dialog and in the other dialog path, so the window title is refreshed there too.